The text screen dump in the example harness doesn't report the camera static effect, so nobody can tell from the output whether the feed is flickering. The dump should print the static strength when it's active, and a held press should be able to dump the screen mid-hold.

Right now the scene setup looks up the "StaticFeature" asset inline and passes it to CameraFlickerController along with a fresh "Static" material. Nothing else holds that reference. CameraFlickerController drives the effect by setting `_Intensity` on the feature's material, so the screen printer has to reach that same feature object. I'll lift the lookup into a public static readonly field, `StaticFeature`, on Scenes. The scene builder hands that field to the controller, and the printer reads `StaticFeature.passMaterial`. Loading the asset a second time from the printer would also work, but a single shared field avoids any doubt about which instance is in use.

The field is initialized when the type is first touched, so the asset has to be loadable by then. That probably holds, but I still need to check. `passMaterial` can be null before the controller assigns it, so the printer falls back to 0 and prints only a strength above zero. A test should check that no "static:" line appears when the effect is idle, and that a value appears while it flickers.